UI tests that open forms loading data on background threads are flaky. Each test file carries its own polling loop that stops as soon as one visible condition holds, such as tree nodes appearing. The form may still be busy finishing its load at that point, so the next click or assertion races it. The tests should wait until the form has truly finished its work, in one consistent way.

In this file the private `WaitFor` pumps `Application.DoEvents`, sleeps 20 ms and gives up after 30 seconds by default. It returns as soon as the predicate holds. For the remote folder browser, that means as soon as `tvwRemotePath` has a node, or as soon as "guide9918.png" appears after `btnUpload`. The form fills the tree from a background thread and binds on its own thread, so a node can be visible while the load is still running. The test then sets `SelectedNode` and clicks Accept against a form that is not done.

Other test files copy the same loop with different timeouts and sleeps, from 5 to 60 seconds. Fixing each copy would leave the drift in place. Instead I'm dropping this local `WaitFor` and calling the shared `Until` together with `Settled(frm)`, so every wait also requires the form to be idle. Other classes already reach these as `MenuRow.Until` and `MenuRow.Settled`, and this class calls them unqualified, so I still need to check how it gets access to them. The upload wait also needs `Settled`, because the upload triggers a fresh listing. The test should still pin down that the tree holds only ".." before the upload, that "guide9918.png" can be selected after it, and that Accept ends in `DialogResult.OK`.